A civilian that spawns before the level's waterfall splash object exists is not handled properly when it falls into the water. Any civilian that touches a waterfall should be swallowed after the usual delay, the splash sound should play, no errors should be reported, and the level should not fail.

The current waterfall test only creates the "waterFall" splash object, named "splash", first and then spawns its civilian. So it never checks a civilian that starts up before that object exists. My guess is that the civilian finds the splash once, during its own startup, and keeps the reference. A civilian that starts too early would then hold nothing, and on contact with a WaterFall body it would probably throw when it reaches for the splash audio, or not get swallowed at all. That part of the civilian code still needs a look. The more robust fix is to find the splash when the contact happens, not when the civilian starts, and to handle a level with no splash without failing. Guarding only the null check would hide the problem, because the sound would never play.

For the test, I spawn an "early" civilian and step once before the splash is created. Then I hit both civilians with the same water body. The regular civilian must still be active at 1.4 seconds, and both must be inactive by 1.6 seconds. Host.errors must be empty, the splash audio must be playing, and LevelFailPanel must not be shown.